In the multicast branch that builds the functional diagnostic request PDU, the nullable length variable has the unclear name `arReDeLongth`. It holds the length of the first N-PDU found among the TP connection's PDU usages. The unclear name makes the length calculation for `CreateDcmIPdu` hard to follow and review. The variable should have a name that says what it holds, with behavior unchanged.

In the multicast case the code loops over `fxTpConnection.TpPduUsages`. It skips entries it cannot resolve and stores the `Length` of the first `arPdu` it finds in `arReDeLongth`. That value, minus `pciLength`, becomes the payload length passed to `CreateDcmIPdu` for the functional DiagRequest. If nothing was found, the fallback is 7. The name `arReDeLongth` is unclear and looks misspelled. Since the value is the length of the underlying N-PDU, I'm renaming it to `arNPduLength` so the `- pciLength` subtraction reads naturally as N-PDU length minus PCI bytes.

This is a pure rename of a local variable. It covers the declaration, the null check and assignment inside the loop, and the conditional in the `CreateDcmIPdu` call. The first-found-wins logic, the subtraction and the fallback of 7 all stay as they are. Because the variable is local, nothing outside this block should reference it, though a quick search for the old name elsewhere in the project is worthwhile in case the same pattern was copied. No new test is strictly needed. Any existing test of multicast request PDU lengths should still pass: the N-PDU length minus PCI when an N-PDU is found, and 7 otherwise.